Asking for disk space fails under Mono on Linux or macOS. Today any caller that asks for the free, available and total bytes of the disk holding a folder goes straight to kernel32, which doesn't exist there, so the call throws instead of answering. Code and tests that check disk space before writing images or other data therefore can't run off Windows. Off Windows, the same question should give a sensible answer taken from the mounted drive that holds the folder, or simply report failure when the folder can't be queried. Behaviour on Windows must stay as it is.

Right now GetDiskFreeSpaceEx is a public extern bound to GetDiskFreeSpaceExW in kernel32.dll. Callers reach the native entry point directly, so under Mono on a Unix-like system the first call fails because the library can't be loaded. The documented contract is "the bytes free to the calling user, the size of the disk and the bytes free on it, for the disk that holds the given folder." Nothing in that contract depends on Windows, so the fix belongs behind the same signature.

My plan is to keep the name and parameters, turn the P/Invoke into a private GetDiskFreeSpaceExW, and add a public managed wrapper. On anything but PlatformID.Unix the wrapper forwards unchanged, so Windows still goes through the native call. On Unix it uses DriveInfo. I could call statvfs through libc, but that means another platform-specific P/Invoke with struct layouts that differ between systems. DriveInfo already gives AvailableFreeSpace, TotalSize and TotalFreeSpace, and those map one to one onto the three outputs.

The awkward part is choosing the drive. DriveInfo on Unix lists every mount point, so I pick the one whose root is the longest leading part of the folder's full path. A plain StartsWith would match "/mnt/data2" under "/mnt/data", so I normalise both sides to end in exactly one slash before comparing. That also makes the root "/" come out as "/" and lets it match everything. The comparison is ordinal because Unix paths are case-sensitive. I check for a null or empty name or a missing directory up front and return false with the outputs zeroed, much as the native call reports failure. A drive that isn't IsReady also returns false. The outputs are assigned before any early return, since out parameters require that.

Callers probably need no change, because the public signature is the same. The doc comment should say that false means the folder can't be queried and describe the Unix path. A test on Mono should check that a temp folder returns true with total bytes greater than zero and available bytes no more than free bytes and free bytes no more than total. It should also check that a nonexistent folder returns false with zeros.